Appending JPEG frames to an existing Motion JPEG AVI produces broken files. When the previous frame ends on an odd offset, the next frame lands on an odd offset, which AVI chunk alignment does not allow. The movi LIST size written at offset 2552 can also disagree with where the idx1 index actually starts. Appended files should keep every chunk on an even offset with a correct movi size, and the source JPEG should not stay locked after its dimensions are read.

Right now the scan for the FF D9 end marker stops on the D9 byte, and MoviFrame is set one past it. If the previous frame's data has odd length, that position is the pad byte, and the next frame starts there at an odd offset. Rounding MoviFrame up to even, by adding MoviFrame % 2, steps over the pad byte when there is one and changes nothing when the position is already even. I prefer this to moving the scan start or trimming bytes because the pad byte is exactly what separates an odd position from the aligned one. I will also extend the comment above the loop to say so.

Further down, the code reads the length through a new FileInfo on SaveFileName to pad to even and to derive the movi size. Any writes still buffered in SourceFile are probably missing from that length, so I flush first. Separately, Image.FromFile keeps the JPEG open, so I dispose the image once SourceWidth and SourceHeight are read. A test should check that the value at offset 2552 equals the idx1 position minus 2556, and that every frame offset in the index is even.